Several game-state screens keep a field named m_pMoireExtraBold24SpriteFont. It is loaded from GuiFonts.Moire24SpriteFont, which is the regular 24-point Moire font and not the extra-bold one. Anyone reading the drawing code would expect bold text for the EXIT and CANCEL prompts, the "Ask about:" list and the dialogue lines, but the text is regular weight. The field names should say which font they actually hold, so the code matches what appears on screen. Nearby misspelled or misleading local names should also be cleaned up while these screens are being touched. Rendering must stay exactly the same.

In this conversation screen, LoadContent fills m_pMoireExtraBold24SpriteFont from CFontFactory.GetInstance().GetGuiFont(..., GuiFonts.Moire24SpriteFont). Its neighbour m_pMoireExtraBold36SpriteFont comes from MoireExtraBold36SpriteFont, so the 36-point name is correct and the 24-point one is not. The 24-point field is used in many places. It is passed to CFormatText.AddLineBreaks with a width of 930 to wrap the current conversation line. It draws the EXIT and CANCEL labels next to the B button, with a black pass offset by an origin of -1,-1 and then a white pass. It also draws the "Ask about:" header, the radio-button rows for conversations and answers, and the parsed dialogue line. Its LineSpacing sets the vertical layout.

The cause is naming only: the field is loaded from the regular font but its name says extra-bold. I am renaming the field to m_pMoire24SpriteFont rather than switching the loader to an extra-bold asset. That keeps the visible output the same, and I have no reason to think an ExtraBold24 font exists in GuiFonts. The task is about making names honest, not about restyling the UI.

The same mislabeled field probably appears in every screen that copied this pattern. I know of at least three others: a beer-target screen, one that draws a hand cursor and an EXIT prompt, and a vending screen. Each needs the same rename in its field declaration, its LoadContent assignment and every draw call. Other screens may do the same, so I will search the whole project for m_pMoireExtraBold24SpriteFont and expect zero hits when I am done. Because these are private fields, nothing outside each class should break. The compiler will catch any use I miss.

While I am in these files I will fix a few other names. In the "Ask about" drawing routine, the local pCAnswer holds m_pCConversationList[m_iSelectedConversation - 1], which is the selected conversation, not an answer. I will rename it pCSelectedConversation so the equality check that picks the filled radio button reads correctly. The answer-drawing routine below it legitimately uses pCAnswerNext, so it stays as is. In the beer-target screen, the Quanity locals become Quantity. In the vending screen, m_tsButtonPresssDelay becomes m_tsButtonPressDelay, including both its this.-qualified and unqualified uses.

Edge cases are minimal because behavior does not change. The m_iSelectedConversation - 1 index is untouched. So are the offsets: the 1.33 line-spacing multiplier after the header, the 20-pixel padding and the -3 origin on the radio buttons. Still, I have to make sure every MeasureString and LineSpacing reference moves to the renamed field together. If one lagged behind it would fail to compile rather than silently use a different font, which is reassuring.

For verification, no automated test really applies to a rename. The build has to succeed, and a project-wide search for the old identifiers and the old misspellings should come back empty. A manual pass should confirm that the EXIT/CANCEL prompts, the conversation list and the wrapped dialogue look the same as before. If there is a screenshot or snapshot harness, it should show no pixel difference, which would confirm that the rename did not touch which font gets loaded.